The shop-offer detail panel still tests offers against an old name for the "shop article" kind, which no longer matches the offer kind the rest of the shop uses. The panel needs to recognise real shop articles again. That way the forgable check, the family label, the 3D adjust option and the source lookup all behave correctly for articles. Offers of other kinds should keep their muted, surtitle-based treatment.

This panel branches on offre.genre in four places, and each compares against UI2ShopOffer.Genre.Boutique. The first is the forgable flag, where a non-article offer always counts as forgable. The second picks the family label: the capitalised Surtitre, or UI2ModeleDeLaBoutique.Famille. The third is Ajustable, which also requires the Cosmetique3D support. The fourth is the source builder, which returns a muted SourceDObjet for non-articles. UI2ShopOffer's own getters, such as Rarete, EstPortable and the currency, key on Genre.Article. The purchase-moment and recap code compare against Boutique as well, but Boutique is probably stale, left over from a renaming of the offer kinds. If it still compiles at all, every article would be handled as a non-article.

I'll switch all four comparisons to Genre.Article and keep the surrounding logic exactly as it is. That includes the RetrouverArticle lookup, the EstSet escape for forgable, and the Cosmetique3D condition in Ajustable. I won't add another enum value or an alias, because one name for the article kind across the shop is the point. Other files need the same renaming, and any remaining references to Boutique or other renamed members in unshown files still need a look. A test should pin three things for an article offer: the family comes from Famille, the source is not muted, and Ajustable is true only with Cosmetique3D support. For a Passe or Jeton offer, the test should check a muted source, the capitalised surtitle, and that forgable is true.